The chart text style's fields have cryptic names like huo, huj, hun and huh, so code that draws and measures text is hard to read. Comments have to explain what each field means. The fields should be renamed to say what they hold: rotation, font, color, layout width and so on. No behaviour should change.

In the text draw method I save graphics.Transform. If style.huo is nonzero, I replace the transform with a matrix rotated about anchorPoint. I then get the rectangle from TextLayouts.MeasureTextBounds and draw with a SolidBrush of style.hun and the font style.huj. None of those names says what it is, and the same holds in CreateStringFormat and MeasureTextBounds. There, comments like "both hui and huh are zero" carry the meaning instead of the code.

ChartTextStyle already has an Anchor property over one of these fields. I could add a property over each of the others, but that keeps the opaque names alive. Renaming the public fields directly is simpler. The existing Anchor property can keep wrapping its backing field. TextMeasure.huf gets the same treatment, since callers read its size.

Every reader has to move together:
- the layout helpers and their comments
- ToGraphicsStyle
- the color-applying Apply
- axis-label and title drawing
- exception-panel drawing

The compiler will flag any I miss. This is purely a rename. Rotated and unrotated text should render and measure exactly as before. A test should draw and measure text at a nonzero and a zero angle and confirm the results are unchanged.